The test harness's stub reference assemblies still carry pieces that exist only for sample 066: an empty FigureHorizontalAnchor enum for its TableInfo, and a two-argument constructor on the WindowsBase Size struct for its RepEngine. Sample 066 no longer needs them, so they should go. The stubs should hold only what the remaining samples actually use, so each sample's real needs stay clear.

Right now the stub source for the WPF-style assembly declares an empty System.Windows.FigureHorizontalAnchor enum, with a comment tying it to 066's TableInfo. The WindowsBase stub gives Size a constructor taking width and height, with a comment tying it to 066's RepEngine keeping picture sizes. With 066 no longer compiled against these stubs (probably because of the related changes elsewhere), both are dead. I could leave them as harmless, but stubs that nothing uses drift over time. They also hide which sample needs which member, and the comments would then point at code that no longer relies on them. So I am dropping the enum and the constructor, and leaving Size as a plain struct with its Width and Height properties. Point and the other stubs nearby stay as they are.

The risk is that some other sample quietly started depending on the Size constructor or on FigureHorizontalAnchor. Before trusting the removal, I need to search the remaining sample sources for both. The check that matters is that every sample still compiles against the trimmed stubs. Any hidden dependency would show up as a compile error naming the missing constructor or type.